Several GPD read and write paths give wrong results. Extracting an entry's data checks the index against the achievements list rather than the entry list, so valid entries can be refused. Achievement unlock times lose their upper bits when read. Saving a game record writes the title ID as text and leaves the title name unterminated, so the saved file no longer matches the format.

In ExtractEntryData the guard compares EntryIndex with ArchievementsList.Count. That count has nothing to do with the entry table. A file with few achievements but many entries rejects valid indices, and one with many achievements lets bad indices through. The check belongs against EntryList.Count. When achievements are parsed, the 8-byte unlock time goes through ToUint64 and is then cast to int before being stored in a long. That drops the high 32 bits and sign-extends bit 31 of the low word, so every real FILETIME-style value comes out wrong. Casting to long keeps all 64 bits.

The game-info writer emits Encoding.ASCII.GetBytes(_gameInfo.ID). ID is probably held as hex text, so this writes eight or so ASCII characters where the format expects a 4-byte big-endian number. That shifts every field after it. I parse the string as base 16 and write it with UInt32ToBytes(..., true), matching the other fields. The title name is written as BigEndianUnicode with no terminator. A reader that scans for the null then runs past the end of the record, so I append two zero bytes.

Tests should build an XDBF in memory. The unlock time needs its high half set and bit 31 of the low word set, and the test should check it comes back exactly. A rewritten game record should hold the numeric ID and the terminated title, and extracting an entry whose index is past the achievement count should still succeed.